When an entity is created from an existing one through MakeNew, the copy keeps the source's numerated field values and only loses the number reference. On the next complete, the copied number is registered as if the user had typed it, so the new entity gets a duplicate number. The new entity should get a fresh number.

This generator writes the "Numerator" handlers. The OnMakeNew handler sets each numerated field's `_NumberRef` to `Guid.Empty`, and OnComplete registers a number only while that reference is empty. If the field already holds a value, it is treated as user-typed and registered unchanged. After MakeNew the field still holds the source's number, so the copy ends up registering the same number again. That is the cause. Revive is different: a revived entity should keep its own number, so I leave it clearing only the reference.

The fix is for the MakeNew handler to also set `e.{field.Name} = null` for every entry in `NumeratedFields`. That emptiness then routes OnComplete to take the next number. I would rather keep the change inside the generated MakeNew handler than special-case copies in OnComplete. I also need to update the comment in Init so it describes the two operations differently.

A test should make a new entity from a numbered one, complete it, and check that it gets a new, distinct number. It should also check that a number the user types after MakeNew is still kept as entered, and that Revive keeps the original number.